Renaming a tag saves correctly, but the tag list keeps showing the old name. Creating a journal seems to put it into the profile twice. Printed journal reports also drop entries instead of running onto further pages. All three should just work.

After a tag edit is saved, the code calls EntityController.Save() and editable.Refresh(). Every listed journal using the tag then re-announces TextTag, so journal rows pick up the new name. The tags view itself is never refreshed, so the list shows the stale name. Calling RefreshTagsView right after the refresh fixes that without touching the journal notifications. For a new journal, the code adds it to the service set only when its id is not already there. I take it that this step already puts it in the profile, which the explicit profile.Journals.Add then repeats. That call should go, and the comment should say where the profile add now happens.

One edge case needs a look. When the id is already in the set, nothing is added to the profile at all, so I should confirm that is intended. Tests should check that a new journal appears exactly once in profile.Journals and that the tags view shows a renamed tag. On the print side, the report should rebuild its entry blocks from the current Journals before the XPS is written.